The test helper that kills leftover program instances by name does nothing under Mono. Every managed process there shows up as "mono-sgen", so stray instances of a program such as WELLARENAnalyzer survive between tests. They can interfere with later runs. They should be reliably terminated.

KillAll currently calls Process.GetProcessesByName(name) and kills each match. Under Mono on Linux, a process seen from another process carries the runtime's name, "mono-sgen", not the exe's name. The lookup therefore never matches, and leftover instances keep running. Filtering GetProcessesByName("mono-sgen") would not help, because it cannot tell which program each one runs. I'll scan /proc instead. For each entry I read cmdline, split it on NUL, and kill the PID if any argument's file name equals name + ".exe". I use Path.GetFileName so the argument can carry a full path.

Non-PID entries such as /proc/self or /proc/sys fail at reading cmdline or at int.Parse. So do processes that exit mid-scan. The per-entry try/catch swallows these and moves on. I dispose each Process and keep the 5000 ms wait. The AnalyzerTests constructor should call KillAll("WELLARENAnalyzer") so every test starts with no analyzer running. A test could launch the program, call KillAll, and check that no matching cmdline remains.